The small-region cleanup in HeightMapGenerator writes bare 0 and 1 into the map when it flips tiny wall regions to room and tiny room regions to wall. Those numbers should be expressed in terms of the tile types they mean, so the code reads clearly and stays correct if the encoding changes.

Right now the cleanup loops over wallRegions and roomRegions. Any wall region whose Count is below wallTileTreshold gets every tile set to 0, and any room region below roomTileTreshold gets every tile set to 1. The meaning lives only in those literals: 0 is implicitly "room" and 1 "wall". A reader has to know that encoding, and if the TileType values were ever reordered these loops would quietly write the wrong type. I'll write (int)TileType.RoomTile and (int)TileType.WallTile instead, since the map is an int grid and the enum is the source of truth.

Before switching, I need to confirm that TileType.RoomTile is 0 and TileType.WallTile is 1. Otherwise this stops being a pure readability fix and changes generation output. I'll keep the thresholds and region logic as they are. A useful test seeds a fixed map, runs the cleanup, and checks that regions under each threshold end up with the expected TileType values.